The column setup dialog has two problems. After a refresh, if the previously selected setup no longer exists in the reloaded list, the page throws instead of loading. Also, the client-side escaping leaves some '+' characters unencoded when two appear back to back. Both should be handled cleanly.

The client-side escape helper loops over '+' characters. Each pass, `temp.replace('+', '&plus;')` swaps only the first remaining '+', then `indexOf('+', i + 7)` searches on. `&plus;` is six characters and starts at `i`, so the next unchecked character is at `i + 6`. Starting at `i + 7` skips that character. If it is another '+', as in "a++b", the loop stops and that '+' is left raw when the string reaches `escape`. I change the offset to `i + 6`. A test should pin that runs of consecutive plus signs come out fully encoded, and that strings with a single '+' or none still come out the same as before.

On the server side, after `cbColumnSetups.DataBind()` with `bRefresh` set, the code writes `oldSelectedValue` back into `SelectedValue`. If that setup was deleted or renamed meanwhile, the ListBox throws because the value is not among its items. I guard the assignment with `Items.FindByValue(oldSelectedValue)` rather than catching the exception, because the check states the intent directly. When the value is gone, the list keeps whatever default selection the binding gives it. A test should cover a refresh after the previously selected setup has been removed.